The Tally attendance XML export from the buffer summary report has several problems. The voucher's effective date is whatever end date was picked rather than the last day of that month, so partial months get exported. Employee names containing characters such as ampersands or angle brackets produce XML that Tally cannot import. Two users exporting at once write to the same file on the server and can receive each other's data, and that file is left behind. When the export fails, nothing tells the user why. All of these should be fixed.

Right now the export builds a Tally envelope by concatenating strings. strFromdate passes through objCommon.DateConvertion. strTodate is simply se formatted with gstrDateFormat, and it later becomes the EFFECTIVEDATE of every voucher. For each row, seven ATTENDANCEENTRIES.LIST blocks are appended, and each one drops row["Employee Name"] straight into a NAME element. The finished string is written to a fixed DayBook.xml under the Uploads folder, read back with a StreamReader, and sent as an attachment. Elsewhere on the page, ahead of this export code, an exception lands in a bare catch that does nothing.

I want the effective date to cover the whole month that se falls in. se is probably the selected end date or month. I'll build a new DateTime from se.Year, se.Month and DateTime.DaysInMonth(se.Year, se.Month), then run it through the same format and DateConvertion path as before. That keeps the downstream Convert.ToDateTime(strTodate) call working unchanged. DaysInMonth handles February in leap years and 30-day months, so I don't need any arithmetic of my own. The from date I leave alone.

For the names, the cause is plain: text goes into element content without escaping, so a single "&" in a name makes the whole document malformed. I could switch to XmlWriter or XDocument, which the structure of the code suggests. But that would mean rewriting the entire concatenation, and Tally is picky about element order and exact formatting. SecurityElement.Escape is a smaller fix. It escapes <, >, &, " and ' and leaves the envelope byte-for-byte as it is now for ordinary names, and it needs only a using for System.Security. I'll apply it to all seven NAME occurrences so they stay consistent. Convert.ToString on a DBNull or null value gives an empty string, and Escape returns that unchanged, so empty names still produce an empty NAME element. The numeric columns such as Absent, Leave and Total OT Hours hold counts, so I'm leaving those as they are.

The shared file is a race condition. Two requests can write DayBook.xml at the same moment, and one user's StreamReader can pick up the other user's content. I'll give each export its own name using a Guid in "N" format and build both the write path and the read path from that name. Once the reader is closed, I'll delete the file so Uploads doesn't keep growing. The attachment header still says filename=DayBook.xml, so users see the same download name as before. Keeping a temp file at all is a bit roundabout when the text is already in memory. But that round trip is the existing behaviour, and changing it is more than this fix needs.

For the silent catch, I'll catch Exception and pass ex.ToString() to Message, which is probably the page's alert helper. That way a failure, such as a bad date conversion, shows up instead of looking like nothing happened. The full ToString is verbose, but it's the quickest way to diagnose a problem in the field. The delete sits outside this catch's method, so if it throws, that will not reach Message.

Tests should pin down four things. The effective date for a mid-month se must be the 31st, 30th, 28th or 29th as appropriate, and a February in a leap year is worth checking. An employee named with "&" or "<" must produce XML that parses. Two exports running concurrently must each return their own rows. No stray .xml files should remain in Uploads after a successful export.